When a call to the WCF service times out, the COM wrapper handles AS_ApplyUpdates and EjecutarSQL differently from the other operations. It reconnects and sends the same request again. A timeout does not prove that the server skipped the work, so an update or SQL write can be applied twice. These two operations should report a timeout with the usual inactivity error and leave the retry decision to the caller. Reconnecting should also stop leaving the previous channel open.

Today InicializaServer swaps `com` for a new channel from ServiceWrapper without touching the old one, so every reconnect leaves an open channel behind. In AS_ApplyUpdates and EjecutarSQL, a System.TimeoutException calls InicializaServer and then replays the request on the new channel. For EjecutarSQL this includes copying pDataOUT back. The trouble is that a timeout only means no reply arrived in time. The server may well have committed the delta or run the statement, so a blind resend can apply a write twice. Most other operations already turn a timeout into the inactivity COMException, and these two should do the same.

In both timeout handlers I'm replacing the replay with a throw of COMException built from the exception type name plus Message. That matches the inactivity text the other operations use. I'm keeping the reconnect-on-communication-error path in EjecutarSQL, because that failure is a different case, and I'm updating its doc comment so it no longer promises a retry on timeout. I'm not trying to make the replay safe, for example with request ids, because that needs server support. In InicializaServer I abort the previous channel, after a null check, before I replace it. Abort fits better than Close, since the old channel is probably already faulted and Close could block or throw. The session is lost either way, and the doc comment already says so.

The test restarts the host so the old channels go stale. On the first call, EjecutarSQL with an "UPDATE X" and AS_ApplyUpdates through IAppServer should each throw a COMException containing "El tiempo de inactividad ha sido superado" rather than resending. The replayed-login check should move to Progreso, since EjecutarSQL no longer reconnects on timeout.